When a survivor monster has a barricade, it currently heads for its survive point instead of the player. Two survivors spawned together should both end up following the player, and both should be counted in the survivors statistic. Without that, survivors never reach the player and go uncounted.

In MonsterSurvivors, each branch that reacts to a known barricade calls ChangeTarget(surviveTran, surviveRadius). That covers the branch where barTran is set, the follow-up branch, and the case where the current target's gameObject has gone inactive. Once a barricade is involved, the survivor is steered to the survive point and away from the player. Whatever increments SurvivorsStatistics probably depends on reaching the player, so a survivor that passes the barricade is never counted. The fix is to retarget player.mTran in all three places, using the player's ObjectProperties radius as the arrival radius. I change all three together so that no path still falls back to surviveTran. The else branch with no barricade stays as it is.

To pin this down, I add a test that spawns two survivors close together (0.85 and 0.88) with Begin(2, 1). It asserts that both start out targeting player.mTran, runs for 8 seconds, and then expects SurvivorsStatistics to be 2. That checks that both survivors, meeting at the barricade, are counted and neither is lost along the way.